The margin property setters (MarginLeft, MarginRight, MarginTop, MarginBottom) are cluttered. Each one copies `value` into a local called `margin` that adds nothing. The parsed number is stored in a variable named `ifloat`, which says nothing about what it holds. Anyone reading or maintaining these four near-identical setters has to decode this noise. The setters should read clearly and name the parsed quantity for what it is, a length in centimetres. The behaviour must stay exactly the same: parsing, the selected dropdown item, and the displayed text.

Each margin setter currently does four things. It assigns `value` to a local `margin`, parses that with float.Parse into `ifloat`, and selects the dropdown item built from Math.Round(ifloat, 1) plus " cm". It then sets the control's Text to the unrounded `margin` plus " cm". The `margin` alias is pure indirection, because `value` is never modified. `ifloat` is an unclear name for what is actually a length in centimetres. The left setter already carries comments explaining the culture-dependent parse and the rounding-then-overwrite behaviour. Those comments stay, and they read better with clearer names beside them.

I'll drop the alias and use `value` directly. The parsed float becomes `centimetres`, in all four setters for consistency. I considered folding the four bodies into one shared helper that takes the control, since that duplication is the obvious next smell. I'm holding off for now. It changes structure rather than just naming, and it deserves its own review. Keeping this to a rename makes it trivially checkable that nothing behaves differently.

The edge cases are unchanged, and that matters. float.Parse still uses the current culture and still throws on text that already has " cm". SelectedItem is still set to the rounded string and Text still to the unrounded one, so "2.54" selects "2.5 cm" and then shows "2.54 cm". The getters are untouched. A test can pin down exactly that behaviour: assigning "2.54" leaves the left margin's Text at "2.54 cm", invalid input still throws, and the right, top and bottom setters behave identically. Callers probably rely on it, though they still need a look if anything odd turns up.